The parse-tree node class that holds an identifier string is called `HFD`, a name that says nothing about what it is. Anyone reading the formula builder or the tree-comparison logic has to look up the class to learn what it holds. It should have a descriptive name that fits the other `FormulaTreeNode` types.

The identifier node subclasses `FormulaTreeNode` and stores the token text it is built from. Its doc comment calls it a "Parse tree node containing an identifier string", but the name `HFD` gives no hint of that. In this file the builder creates one for `XUD.BB` tokens, both at the top level and in the branch that looks at `second`, and for `XUD.DB` tokens. The equality routine checks `first is HFD`, casts both operands, and compares their `Identifier` values with `RKD.BB`. I am renaming the type to `FormulaIdentifierNode` so it matches the base class naming.

This is a pure rename. Construction, the clone-style `DB()` override and the comparison all behave the same. I have to update the class declaration, its constructor and the `DB()` override in the node's own file, and every use in this file. Other references probably exist, so I'll search the project for `HFD` before building. No new test is needed. The existing formula parsing and comparison tests should still pass, since identifier nodes are still created and compared the same way.